In the athlete sort comparer, the two local values used for the attendance comparison have short names that say nothing about what they hold or which athlete they belong to. I want names that make clear these are the attendance values for x and y, so the ordering logic reads plainly, with no change in sort order.

The comparer first maps each athlete's SYUKKETU to int.MaxValue when it equals the "Absence" code from GenericCodeMap.GroupOf("Attendance"), and otherwise keeps it as is. It then sets iSort to the first value minus the second and returns early when the result is nonzero. The comment above already describes this: an absent athlete sorts after everyone. The locals are called org and nrg. Those names are unclear, and they don't show that one comes from x and the other from y. That makes the subtraction order hard to check at a glance. Renaming them to xAttendance and yAttendance ties each one to its athlete and to the attendance code.

This is only a rename. The conditions, the int.MaxValue substitution, the subtraction and the fall-through to the open flag, best mark and attempt lists all stay as they are, and nothing outside this method needs to change. Existing tests should still show an absent athlete ordered after a present one, and should show that equal attendance values fall through to the next criteria.